When the student-wise live stream endpoint is asked for a whole school (StudentId=0) on a date, the live classes for that day should each come back exactly once. Today this school-wide listing has no test, so nothing guards it against missing or repeated entries. Parents' and staff apps rely on it for the day's schedule. The live class tests should also stop depending on the machine's wall clock.

The existing test seeds two OnlineLiveStream rows around the current time, one running and one later, and checks that the class listing marks them Current and Upcoming and reports Meena as StaffID. It takes the time from DateTime.Now, while other tests are moving to a shared ServiceFixture.Now. I switch to that so the seeded times and any date the test derives come from the same clock as the rest of the suite. That probably matters around midnight, when the hours offsets could otherwise fall on another day.

I extend this test rather than write a new one, since it already seeds the rows I need. It calls GetStudentWiseLiveStream with SchoolId=105, StudentId=0 and the date from now, and asserts that the sorted Text values are exactly "later" and "running". Sorting keeps the check independent of row order. Requiring exactly two entries catches duplicates as well as missing classes. The school-wide query probably needs a look, because a join on the student tables could repeat each class.